The comparer classes for sorting item data carry an "I" prefix, as in IItemDataComparer, so they read as interfaces although they are concrete classes. Rename them to follow the usual C# convention, and keep every place that sorts with them compiling and behaving the same.

GameManager declares a nested public class IItemDataComparer that implements IComparer<ItemData>. It is used both to sort itemList.list inside GameManager and from UISweepResultDlg through the qualified name GameManager.IItemDataComparer. StageManager, which derives from GameManager, has the same naming problem in its private IItemDropObjectDataComparer, which sorts itemDropObjectDataList. In C#, the leading "I" suggests an interface. That misleads anyone reading a Sort call. The fix is simply to drop the prefix. I leave the Compare bodies untouched, so the sort order stays the same.

Because the GameManager comparer is public, every external reference has to change along with it. UISweepResultDlg is one I know of, but I still need to search the project for other uses of the old name. The StageManager one is private, so only its own Sort call changes. No behavioural test is really needed. A build, plus a check that the sweep result and stage drop lists come out in the same order as before, is enough.